Undoing a "clear content" on live-view watch rows brings back each row's name, but the comment the user had typed stays blank. Undo should put back the comment along with the name, so clearing a row can be fully reversed without losing notes.

ClearContentCommand remembers only each selected watch's Name in _rememberedNames when it is built. Undo walks _selectedObservableWatches and writes the name back through the captured objects, using the offset rowIdx - _firstSelectedRowIdx. Nothing records Comment, so whatever clearing does to the comment cannot be reversed. I still need to check the execute path to confirm it blanks Comment, but undo restoring only names is the gap either way.

The simplest fix follows the existing pattern. I add a parallel list of comments, filled in the same constructor loop, and restore it beside the name with the same offset, so both lists always line up. A per-watch snapshot object would be tidier, but it means more churn than two fields need. Null comments should pass through as is. A test should clear several selected rows that have different names and comments, undo, and check that each row gets back its own name and comment.